The game makes no sound at all, because nothing brings DirectSound up when the game starts. Sound should be initialised along with the window and device, and released on shutdown. Startup should also be one call that tests can use in the same way Main does.

Right now Main reads the level, calls InitWindow and InitDirect3D, returns 1 if either fails, and then calls LoadGame. The test fixture repeats those steps by hand, apart from reading the level. It calls InitWindow without checking the result, asserts on InitDirect3D and then calls LoadGame. DirectSound never gets created, so lpDS is never set and any sound load has nothing to work with. I will move the whole sequence into one InitGame: level, window, Direct3D, then InitDirectSound, then LoadGame. It returns E_FAIL if the window or device fails. Main and the fixture both call it, so they cannot drift apart.

InitDirectSound has to run before LoadGame, because the sounds are created against lpDS. I am not letting its result fail startup. A machine without an audio device should still run silently, since a load with a null lpDS just leaves the slot null. ReleaseGame must release lpDS and set it to null, and I release it before the device. Tests should check that InitGame returns 0, and that a sound loads, plays, stops and is released.